When the review-status text is printed under Mono, lines are placed at the wrong positions and fall off the page, so some lines never show up in the printed output. Every line should land inside the page margins and be printed, with overflow carried onto following pages.

Right now prtDocument_PrintPage draws each line at e.MarginBounds.Left and steps fTop down by the font height. It keeps going while fTop + fHeight stays at or below MarginBounds.Bottom, and the remaining lines go to the next page. MarginBounds is in 1/100 inch, and the graphics draw in whatever the page unit is by default. Mono lays text out as if the coordinates were points, so in any other unit the positions are off and lines end up outside the page. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and convert each MarginBounds value by 0.72 (1/100 inch to points): the starting top, the bottom limit and the left edge. Because GetHeight is asked after the unit change, it also returns the line height in points, so everything stays in one unit.

The existing test only checks that line 1 and line 80 appear. I'll tighten it so that every input line must appear in the printed text, and keep the check for a page break.